Vehicle data is never loaded on the client. The static data holder reads the star level, title, transform and cloth effect transform tables at startup, but not the vehicle table, xq_vehicle.dat. Code that needs vehicle definitions has no shared place to get them. The vehicle table should load at startup with the other tables and be reachable from the same static holder as the other managers.

The holder class keeps a static manager for each table. Today these are StarLevelMgr, CTitleManager and CTransfomrInfoMgr, each with a read-only property. The startup method calls LoadTable with the data directory, a file name and the manager's load method, for files such as xq_title.dat and xq_transform.dat. Vehicles have no manager field, no property and no LoadTable call, so the vehicle file is never read. I will follow the same pattern. I add a static VehicleInfoMgr that is created eagerly and a VehicleMgr property. I append a LoadTable call for xq_vehicle.dat that points at its LoadVehicleDataInfo method, which also needs the Data.Vehicle using. A separate loader path would only split how tables get loaded, so I keep to LoadTable.

The vehicle rows probably hold reward or cost text that is parsed with the new CItemReward and CRewardMoneyElem helpers. The stream's Open now resets m_bReadFailed, and that matters here. One read failure from an earlier table would otherwise still count as failed when the next file is opened, probably making that load fail too. I still need to check that LoadVehicleDataInfo matches the signature LoadTable expects. A test should load a sample vehicle file and check that VehicleMgr returns its rows. It should also open a truncated file first and check that a later well-formed table still loads.